The network client code has small readability problems: a hard-coded command number with a comment instead of a named value, an unused byte array built in the track request, a needless cast, and a throwaway initial value. I want these cleaned up without changing what goes over the wire.

In `server_connect` the port is cast from `UInt16` to `int` before going to `TcpClient`. The cast is not needed because the conversion is implicit and lossless. The track request sets `cmd = 2` with a comment saying it means GET_TRACK. I'd rather use the named `GET_TRACK` constant so the value stays in step with the other command codes. I still need to check that the constant is 2 and is a compile-time constant, so it narrows to `byte` without a cast. That request also builds `idxB` through `str2bytes`, but only `idxBytes` from `int2bytes` is used, so `idxB` is dead work and I can drop it.

In the receive loop, `cmd` starts at 255 and is overwritten at once by `ReadByte`, so I can merge the two lines. An end-of-stream -1 still casts to 255 as before. A test should check that the GET_TRACK request bytes and the dispatch of incoming commands are unchanged.